When an arc bar is added, its cuts with the other bars come out in no particular order. Straight bars have their cuts sorted, and glass pieces cut by an arc are ordered around the arc, but an arc bar's own cut list is not. Each side of a new arc bar should list its cuts in order along the arc, starting with the cut at the bar's start, as glass does. Without this, later steps that walk the cuts in order can split the bar or its pieces wrongly.

Straight bars get their cuts ordered by SPR_B_schnittesortieren, and SPR_B_schnittesortbogenglas does the arc case for glass. An arc bar's own schnitte list has no sorter, so whatever order the cuts were found in is what later code sees. Sorting by x or y does not work on an arc, because position along a curve does not grow steadily in either coordinate. The natural key is the angle of each cut around the arc centre, which the neukoord already holds as mpx and mpy. I get it from ALLG_Winkel, measured against a reference point 100 to the right of the centre.

I sort each side c = 1 and 2 on its own, because the two edges of the bar have their own xs and ys. Only seite(c) is swapped, so the sides stay independent. A plain angle sort breaks when the arc passes through the zero direction: the cuts past that line jump to the front. So I note the angle of the cut that stood first, which is the start of bar piSprNr, and turn the list as a ring until that cut leads again. The turning stops after at most anzschn steps. The exact float compare with the saved start is fine because the values are copied, not recomputed.

With one cut the sort and turn do nothing. With zero cuts, winkel has no index 1, so the line that reads start would fail. I probably need a guard, or a check that callers always pass at least one cut. Tests should cover: cuts given out of order on a half circle; an arc crossing the zero-angle direction, where the start cut must still lead; and both sides, checking that each is sorted on its own.